Multi-cell objects placed on the map come back wrong after a save and load. Every cell they cover is stored with the object's type, so loading recreates the object once per covered cell instead of once. Loading should give exactly one object, at its corner.

Today SetObjectType walks the edge x edge square from the corner coord and writes the same objectType into m_ObjectType of every cell. It also gives each cell the shared m_ObjectId built from the corner, and remembers the object in m_Objects per cell. A save that reads m_ObjectType sees identical entries across the footprint, so a load builds duplicates. I keep the full type at the corner and store the negated type in the other cells. That way they still read as occupied, the type can be recovered with its absolute value, and the save can skip negative entries. Freeing passes a negative objectType (-1, probably MAP_ID.NONE), and that must not be flipped into a positive value, so negative input is written as is.

I'd rather not add a separate flag field to the grid cell, because the sign carries the information without changing the cell's layout. m_ObjectId and m_Objects keep working as before. I still need to check the save code and anything else that compares m_ObjectType against a specific type or against NONE. Those checks probably need an absolute value or a "less than zero" test, since non-corner cells now hold values below -1. I also need to confirm that no real type is 0, because 0 can't be negated. Tests should cover a 2x2 object round-trip producing one instance, freeing the object leaving every cell at -1, and a 1x1 object staying positive.